In the headless play console, `show <name>` fails when the object's name contains spaces, because only the first word is used for the lookup. The screen dump from a bare `show` also says nothing about quality level, texture limit, anisotropic filtering, vsync, screen size, fog or the mobile controller setting, so render and input conditions can't be checked from a transcript. Both should work.

The command loop splits each input line into words `w` and dispatches on `w[0]`. The `show` case passes `w[1]` to `Find`, so a name like "Main Camera" gets searched as just "Main" and either misses or matches the wrong object. Other commands such as `move` and `speed` also take their numeric arguments from fixed positions, so they can't just take the rest of the line. `show` takes nothing after the name, though. I can join every word after the command with single spaces and look that up. One edge case: runs of spaces or tabs inside a name would collapse, depending on how the line is split. That is probably fine for scene object names, but worth a look.

For `ShowScreen`, I'll add one line after the scene/frame/time-scale header with the settings that shape what a run looks like and how it is driven: `QualitySettings` level, `masterTextureLimit`, `anisotropicFiltering`, `vSyncCount`, `Screen` width by height, `RenderSettings` fog on or off with its start and end distances, and `RCC_Settings.Instance.mobileController`. This assumes `RCC_Settings.Instance` is always available under the engine. I need to confirm it isn't null there. The fog distances use default float formatting, not invariant culture like the time scale, so I should check whether transcripts need culture-stable output. A test should pin `show` on a multi-word object name, and check that the new settings line sits between the header and the object tree.